Each game's localized-text component uses its own key type: a nested LocManager.Key here, and LocTab, LocID, LocTextType, LocDescType and others elsewhere. Each also uses its own lookup method. Keys should be one shared type so every component resolves text the same way and the components stay interchangeable.

UGUIGame11LocText stores a serialized locType typed as the nested LocManager.Key. It exposes a SetText overload taking that type, which writes the enum's integer into locID. On refresh, a positive locID is cast back to LocManager.Key and passed to LocManager.GetInstance().GetText; otherwise it falls back to the serialized key. The sibling components all follow the same pattern but with different enums and mostly different method names. As I move them onto one shared LocKey with a single GetText, this class must follow: the field, the overload and the cast all switch to LocKey. The SetText(int) overload and the locID-first, fallback-to-locType logic stay as they are.

A plain top-level enum is better than keeping a nested one per manager, because it works the same whether callers go through RenteZo<LocManager> or LocManager.GetInstance(). Serialized scenes store the enum as an integer, so values must line up between the old Key members and LocKey. That needs a check, and a test should pin down that a given locID returns the same string as before.